Lambdas converted to expression trees lose checked-context semantics for conversions. Inside `checked(...)`, the tree always uses `Convert` rather than `ConvertChecked`. So `checked((int)l)` compiles to a delegate that does not throw `OverflowException`, and the implicit widening in `checked(i + l)` also shows up as a plain `Convert`. Trees should record checked conversions as C# does.

Today the expression-tree builder turns every `EXPRCAST` into a `Convert` factory call, whatever the cast's flags. I plan to have it choose `ConvertChecked` when `EXPRFLAG.CHECKOVERFLOW` is set. That only works if the cast carries the flag reliably. In this conversion routine, the `f == t` branch always passes 0. The final `NewCast` sets the flag only when `isExplicit && CheckedContext.IsNormal && kind == 'E'`. Implicit conversions in a checked context, such as `i` widened to `long` in `i + l`, therefore never get it.

I'll set the flag in both places whenever `CheckedContext.IsNormal`, regardless of explicitness or `kind`. I'm leaving the decimal path alone, since it goes through a call. Widening cannot overflow, but codegen may now emit an overflow-checking conversion for it. That should be harmless, though I still need to check how the emitter reads the flag.

The test should pin down three things: `c.Body.NodeType` is `ConvertChecked`, the body prints as `(ConvertChecked(i, Int64) + l)`, and compiling and calling with `1L << 40` throws `OverflowException`.